The profiler has no results list. The engine computes results for every frame, such as the D4σ beam width, but the shell has no workspace that lists them, so a user cannot read the numbers and cannot pick one to chart. I want a Results workspace that can be toggled from the Displays group like the others. It should list every result the engine reports, grouped and in the engine's order, each with its translated value and units (for example, the X width in µm). Dragging a result from this list onto the strip charts should chart it, and that chart should record while the camera captures.

Today the profiler shell registers view models for the data source tiles, beam width bases and partitions. The views loader builds the charts, positional stability and line profile workspaces. Nothing presents the engine's results as a list, so the strip charts have no source to drag a result from. The charts workspace already exists and implements a drop target through the GongSolutions drag-drop library, so the missing piece is the list itself and its wiring.

I am adding a ResultsViewModel that derives from ResultDisplayCollection. That base class already knows how to hold groups, persist enabled state and show displays. Writing a new list type would duplicate that work. The view model builds one ResultGroup per group in the provider's output and one ResultDisplay per result, numbering their sort orders so the provider's order is kept. Each display gets the provider's translated listener and AllowCharting. For that, the definitions must carry their group, so the name enumerator will yield a GroupedResultDefinition instead of a plain ResultDefinition. The cast in the view model depends on that, so every definition the provider returns needs to be a GroupedResultDefinition. I still need to check that no other path produces plain definitions. IsResultEnabledByDefault returns true because the profiler has no setup yet that hides results.

Beyond the view model, I need to register it as a singleton in the graph, add a Results template, and build a ResultsWorkspace in ProfilerViewsLoader before the charts. Its toggle goes in the Displays group, and its visibility is remembered through the app settings, as the other workspaces do.

For tests in the composition suite, I want two. The first connects the BeamMaker, sets BeamWidthX to 400, enables capture, and waits until d4Sigma_XM_ parses to within 4 of 400. It then asserts the units are "µm" and that the enabled result count across groups equals GetAllResultInfo().Count. That last check confirms nothing is dropped or hidden. The finally block disables capture and restores the original width, so later tests see the camera as it was.

The second test drives the drop the way the UI would: it calls IDropTarget.Drop on ProfilerChartsViewModel with a DropInfo wrapping the result display. Under Mono this cannot work, because DropInfo holds a WPF DragDropEffects and the chart series hold WPF colours. So I put the drop behind a NoInlining helper and catch TypeLoadException. The type load then fails at the call rather than while the test method is being compiled, and the test can return early. Before the drop it still asserts the display is IChartableResult with AllowCharting, which is what the drop requires and which runs on both platforms. On Windows it waits for IChartsController.FindCharts to find the result, enables capture, and waits until a series with that identifier has values. In the finally block it disables capture and disables the charts it made, so the shared graph stays clean.

The first test needs no group wait because it waits on a shown value. The second test waits for groups to exist before it looks for the result. In both I match results by ResultIdentifier.Name rather than by the full-aperture identifier, since the displays are keyed with ForFullAperture().